Several methods in the NDK code store a value in a temporary local, or in a copy of `this`, only to return it or call through it on the next line. This makes simple accessors harder to read. The wanted outcome is the same behaviour, written as direct returns and direct calls.

In this file, FBufferToWord builds a big-endian short from two bytes read with Marshal.ReadByte, assigns it to a local named Result, then returns that local. The method that turns the digit buffer into a double formats the digits with an exponent, parses the string into a local, and returns it. In both cases the local adds nothing, so I return the expressions directly. The byte order, the casts and the InvariantCulture parsing all stay exactly as they are. The same pattern shows up in the node and network classes, where `nt = this` or `nd = this` aliases and Result temporaries wrap calls like FindNode, doReady, getLinkCount and getLink. I rewrite those as plain calls so the whole set reads the same way.

This is purely a readability change, not a behaviour change. Evaluation order and side effects are identical, because each Result temporary was used only once, right after it was assigned, and each alias only ever held `this`. Existing tests for word decoding and numeric parsing should still pass unchanged. Where such tests are missing, they are worth adding: a two-byte buffer whose high bit is set checks the sign of the short, and a negative decimal weight checks the exponent.